When enumeration (区分) definitions are imported, values that are not numeric get lost: the enumeration is marked as a string type, yet its non-numeric values never make it in. Imported enumerations should keep every value they are given, numeric or not, so the model is complete.

In both import paths, the one that looks up or creates an enumeration via project.AddEnumeration and the one that reads value from line[1], the code calls enumeration.AddValue(elementName, value) first and only afterwards sets enumeration.DataType to Model.DataTypes.String. AddValue probably checks the current DataType, and while the enumeration is still numeric it drops a value that does not parse as a number. So the first value of a new enumeration, if non-numeric, disappears before the type is switched. Later values arrive after the switch, so they probably survive.

The fix is to set DataType to String before calling AddValue in both places. I leave AddValue's filtering alone, because dropping non-numbers is probably right for truly numeric enumerations. I add a short comment explaining why the order matters. A test should import an enumeration whose first value is non-numeric and check that this value is there, in both import paths.